Players whose device language is Dutch, or any language that a string table has no column for, get broken text: lookups go wrong or fail, and loading can stop partway. The game should fall back to English text when its own language is missing. If a whole table is missing, it should still finish loading and return empty strings. A save to a place that cannot be written should also end cleanly and leave no data.

Right now AliJsonString asks GetDataArray for the current language name and then loops over the ids, indexing into that array. When the table has no column for the language, the array is null, so the loop throws. GlobalData does the same thing when it reads the help strings. Dutch is hit first for another reason: its entry in the AliLanguage name table is "NL " with a trailing space, so it can never match a column. I will fix that entry to "NL". I won't trim names at lookup time, because that would only hide the bad entry. Adding a Dutch column to every table doesn't scale either, since any unlisted language would fail the same way. So both callers first fall back to the English column, using the EN entry of AliLanguage.name. They also loop only while the data is non-null, so a missing table still sets m_initEnd and leaves every lookup empty.

The tests should pin four things: with g_lang set to NL, GetLanguageName returns exactly "NL"; a table without a Dutch column serves the English "Me"; a table that does not exist still reaches IsInit and returns ""; and the test's finally block restores the language. Separately, I want a save into a folder that does not exist to reach IsEnd, with GetData null. Whether AliFile already behaves that way still needs a look.